Changing the groups of a ribbon tab breaks in some cases. When a group is replaced, or the same group leaves and re-enters the collection in one change notification, the tab throws a duplicate-key error or ends up without a control for that group. Later changes that depend on the tab's remembered group list also miss groups. Every kind of group collection change should keep the registered groups and their controls in sync.

In the non-reset branch of the groups collection-changed handler, NewItems are handled before OldItems. Each new group is registered with Ribbon, its tools are registered through XamRibbon.RegisterTools, and a control from CreateGroupControl is put into _groupControlsDictionary with Add. After that, the old groups are processed. If one notification carries the same group in both lists, as with a Replace of an item by itself or a Move, Add throws because the old entry is still in the dictionary. Even when it does not throw, the old-item pass that follows probably undoes the registration or control that was just made. The fix is to handle OldItems first and NewItems second, so every change becomes "tear down, then build up." I keep the order of operations inside each loop as it is. Separately, _backupGroups is cleared at the end and never refilled. The other branch probably uses it to know what to unregister, so a later reset would find nothing there.

So after the clear I refill _backupGroups from _groups, which keeps it an exact snapshot for the next notification. Tests should cover replacing a group with itself and with a different group, moving a group, and a reset following several adds. Each should check that no exception is thrown and that every remaining group has exactly one control.